Patch evaluation sometimes orders a node ahead of the nodes that feed it, so a node can run on stale inputs. Every node must come after all its parents. Each node should also keep a record of its upstream nodes. The evaluator should use the pin direction names Sink and Source.

Right now the sort reverses `foundcaches` and then keeps only the first occurrence of each repeated node. That means the last copy the traversal found decides where the node goes. The old comment says the aim was to add the nodes with the most dependencies first. Probably the traversal already records a parent before its children, so reversing lets a shared node land ahead of one of its parents. I am dropping the reversal rather than switching to keeping the last occurrence, because keeping the first occurrence is already how the loop works. A test should build a diamond, where two branches share one upstream node and join in one downstream node. It should check that the shared node and both branches come before the join.

While the method that walks a node's connected data input pins builds `caches`, I will store that list on the node as `ParentNodes`, just before `RefreshSync`. The pin direction naming is also changing, with In and Input becoming Sink and Output becoming Source. So this file's check moves to `PinDirection.Sink`, along with the matching checks in the other graph and evaluation code.